Closing the party panel while on the Fishdex tab and reopening it always drops the player back on the Party tab, so anyone browsing the dex has to click over to it again each time. The panel should remember which tab was open last and reopen there. The Fishdex tests then need to leave the panel on the Party tab before closing it, so later tests that open the panel still start where they expect. The rewards-text assertion should also tolerate changes in how the percentage is worded.

Right now the Fishdex tests open the panel with the party key, click "Fishdex (", do their checks, and close it by pressing the party key again while still on the dex tab. That only works because the panel forgets its tab on close. Once it remembers the last tab, every one of these tests leaves it on the Fishdex. Any later test that presses the party key and expects the Party tab, such as checks for "Party (0/6)" or the party contents, would then find the dex instead, and the outcome would depend on test order.

I'll add a small CloseParty helper next to OpenDex that clicks "Party (" and then presses the party key. I'll use it everywhere these tests currently just press the key to close. I prefer this to resetting the remembered tab from test setup because it also exercises the real behaviour: the panel reopens on whatever tab it was closed on. The helper gets a one-line comment saying why it switches tabs first. Switching back is cheap and does not change what each test asserts. The preview-camera test still runs 0.1 seconds after closing and checks that PreviewCam() is null.

The rewards assertion currently matches "25 % of the Fishdex (N species)". I'll loosen it to start at "of the Fishdex (", keeping the computed species count, so it does not depend on how the percentage is written. Other suites that close the panel from a non-Party tab probably need the same treatment; the species test that views the dex should click "Party (" before pressing the key.